The device-driver loading code in the generic base DTM is harder to read than it needs to be. Variable names such as `InstanceDDDTFrameWork` and `ADXMLFS` say nothing about what they hold. A comment still claims the code creates a `CDDFDTFrameWork` instance, when it really creates whatever class `DEVICEDRIVER_CLASSIDENTIFICATION` names. There are also needless casts and one-use temporaries. I'd like this tidied so the names and comments describe what the code does. Nothing should change at runtime: the same drivers load, the same device list file is written, and the same traces appear.

This file creates the device driver object in two places. The first is the scan that builds the device list: it loads each driver assembly and calls `Activator.CreateInstance(assembly.FullName, DEVICEDRIVER_CLASSIDENTIFICATION)`. It stores the result in a handle named `InstanceDDDTFrameWork`, checks that handle for null, and unwraps it with an `as IDeviceDriver` cast. The second is the persistent-data load, which creates the same handle, unwraps it into a temporary `object o`, and then casts that hard to `IDeviceDriver` inside a try/catch. Both places sit under a comment that says "Create instance of CDDFDTFrameWork". That is misleading, because the class actually comes from the constant. Elsewhere, the device list is written through a `StreamWriter` called `ADXMLFS`.

The code works. The problem is only that the names and comments no longer match what it does. A reader sees "DDDTFrameWork" in a name and reasonably assumes a fixed framework class, when any class named by the constant is created. `ADXMLFS` is opaque. There are also casts that add nothing: `(string)` on a string literal, and `(string)` on the `DEVICELIST_ATTRIBUTE_*` constants used as attribute indexers. The classification line right below already indexes with `DEVICELIST_ATTRIBUTE_CLASSIFICATIONID` without a cast, so those constants are probably strings already and the casts are noise. Finally, the `strMsg` local in the persistent-data error branch is used exactly once.

My plan is to rename the handle to `driverHandle` in both places and the writer to `deviceListWriter`. I will reword both comments to say the instance is of the class identified by `DEVICEDRIVER_CLASSIDENTIFICATION`. I will drop the redundant casts and inline the `o` temporary and the `strMsg` local. I am deliberately keeping each site's cast semantics. The scan keeps `as`, because its comment documents that a non-driver object leaves `pDeviceType` null and nothing is registered. The persistent load keeps the hard cast, so a wrong type still throws into the existing `catch (Exception ex)`. I could unify the two, but that would change behavior, and this is meant to be a pure readability pass.

The edge cases are those that a careless inline could break. Calling `Unwrap()` directly inside the cast must still happen inside the same try block, and it does. The null check on the handle in the scan stays. The error trace text "AssemblyName could not be read from persistent data set" must stay word for word, since logs or tools may match on it. The XML header and the `<Devices version="1.2">` root must be built byte for byte as before. Removing the `(string)` casts only compiles cleanly if the constants really are strings. I should check their declarations rather than rely on the pattern in the classification line.

Related cleanup is going on in other files, such as `TriggerObserve` now taking `Types.eOnOfflineIdx.Offline` instead of a bare `0`, and `m_o` becoming `m_Owner`. Those are separate edits. Nothing in this file depends on them, but I should build the whole solution to confirm the renames don't collide with anything.

A test should confirm there is no behavior change. Scanning a folder with a valid driver should register it. Scanning an assembly whose class is not an `IDeviceDriver` should register nothing. The written device list should match the previous output. Loading persistent data with a missing assembly name should produce the same error trace. Loading a driver whose class fails the cast should still be caught and traced rather than crash.